The one-way iXviva shade module carries redundant constructs in its handlers. It wraps trace arguments in explicit object arrays even though Trace already takes a variable argument list. It also casts ID$ and the DEVICEID parameter to CrestronString before handing them to ID.UpdateValue, when they can be passed directly. The noise makes the handlers harder to read and out of step with the tidy-up going on in the sibling iXviva modules. The wanted outcome is the same logging, command gating and ID seeding behaviour, written in plainer code.

Today the UP, DOWN and STOP handlers each log with Trace, passing a hand-built object array that holds the ENABLED_FB value cast to ushort and ID. Only then do they check ENABLED_FB before sending anything. The ID$ change handler traces the incoming id the same way and copies it into ID through an explicit CrestronString cast. The startup code seeds ID from DEVICEID with the same cast. None of this is wrong, but every wrapper is ceremony. If Trace is declared with a params object list, the compiler builds the same array from loose arguments. Probably UpdateValue already accepts the string and parameter types directly, so the casts add nothing.

I remove the array wrappers and the casts and leave the rest as it is. The format strings stay the same, and so does the ushort cast on ENABLED_FB, so "{0:d}" still formats an integer. The ready check after each trace is also untouched. I could go further and rework the logging into a helper or reorder the trace and the gate, but that would change behaviour: the trace deliberately logs the attempt even when the command is dropped. That is outside a cleanup.

The edge cases all hinge on overload resolution. Passing a single non-array argument to a params method binds it as one element, not as the array itself, which is what I want for ID__DOLLAR__. I still need to check that Trace really is params object[], because otherwise the call won't compile. I also need to check that UpdateValue has an overload matching the declared types of ID__DOLLAR__ and DEVICEID. Without that, dropping the cast either fails to build or picks a different overload. The 16-character width of ID is unaffected.

The sibling modules are getting matching tidying: stray semicolons, needless object casts before ToString, the ASCII encoding enum spelling, empty base() calls. Those go along with this. A test should pin the trace text for UP, DOWN and STOP with ENABLED_FB both 0 and 1. It should also confirm that ID ends up equal to DEVICEID at startup and is overwritten by a later ID$ change.